When a person has a percent of their time set for a specific project, milestone ship dates ignore it. The simulation spreads every case's hours over the person's "all other projects" share, so someone who gives 80% to one project and 20% to everything else sees that project's milestone move as if they only gave it 20%. The ship date for a milestone should reflect the share the person actually gives that case's project, and the "all other projects" share should apply only where no project-specific share is set. Changing a percent time should also refresh the cached forecasts.

Today the per-person loop loads the working schedule and holidays, groups the sorted task list by ixFixFor, and passes Simulate an array of simulated hours from CEstimatedTask.WorkingHoursSims. Simulate then sets nShare to ws.nPercentTimeAllOtherProjects / 100.0 and gets each outcome's end from DtFromRelativeHrs(rghr[i] / nShare, ...). Project-specific percent times never enter the calculation, and that is the bug. One share covers every case, whatever project the case is in.

The hours are already summed by the time Simulate sees them, so Simulate cannot weight them per project. I want Simulate to take the tasks themselves (listFixFor.ToArray()) and the person's percent-time dictionary, which I load once per person with CProjectPercentTime.GetDictPercentTime(ixPerson) next to the holidays. Inside Simulate, each task gets its own share. If the dictionary has an entry keyed by Conversion.CStr(task.ixProject), I use that percent; if not, I fall back to ws.nPercentTimeAllOtherProjects. I call WorkingHoursSims on that single task and add each outcome's hours divided by the task's share into a new rghrAtShare array. The end dates then come from rghrAtShare[i] directly. I still compute the total rghr for the milestone, because the code after this point uses rghr.Length to size the delay and end arrays, and probably also reads rghr for the zero-hours checks.

One simpler option is to pick a single share per milestone, say from the first task's project. But a milestone can hold cases from more than one project, and summing hours divided by share is the correct way to blend them. The per-task cost is an extra WorkingHoursSims call per case. That seems acceptable, though I have to assume it gives per-outcome arrays the same length as the combined call. I'm relying on the combined sims adding up per task across outcomes. That needs a check, because if WorkingHoursSims draws random samples, the per-task and combined numbers might not line up. Only rghrAtShare drives the dates, so a mismatch would only affect the zero-hours bookkeeping.

I still keep nShare, now as the minimum share across the milestone's tasks, starting at 1. The later code probably checks it for a zero share and the warnings that go with that. Taking the minimum means a project at 0% still sets off whatever the old all-other-projects zero did. I need to check what happens when a share is 0: rghrTask / 0 gives infinity, or NaN when the hours are zero. That path has to be guarded by the existing nShare check before DtFromRelativeHrs is reached. If a milestone has no tasks, nShare stays at 1 and the hours stay at zero.

The AllSimsCache entry has to be invalidated when percent times change. So I add ProjectPercentTime to the dependency list passed to g_oFragmentCache.Store. Without it, changing a percent would not move the forecast until something else expired the cache.

The test should build a milestone with one case of estimated hours, clear the person's percent times, and set all-other-projects to 20%. Then it reads the median ship date from the graph data, adds an 80% entry for the case's project, and checks that the ship date comes in earlier. That covers both the per-project lookup and the cache invalidation. I'll also move the repeated percent-time cleanup in the existing test into a shared helper.